The operation-activity tests are order-dependent. They reach the activity hub and the first-recharge panel through buttons on the top-right menu's first row. If an earlier test leaves that menu switched to its second row, the buttons never become active. The tests then time out or click something hidden, and fail for reasons unrelated to the feature under test. I want each of these tests to reliably get the needed first-row menu button visible before using it, whatever state a previous test left the menu in. That way the suite passes no matter what order the tests run in.

Right now each hub test broadcasts its business info, waits a few frames, and then calls RunUntil for up to 5 seconds, waiting for Menu + "9" to exist and be active in the hierarchy. The result of that wait is ignored, so if the button never appears, the test goes straight into OpenTab and clicks it anyway. The first-recharge test does the same wait for Menu + "8", but it asserts on the result. Neither version does anything to make the button appear. Both just hope it shows up.

The cause is shared state. The top-right menu has a toggle at MainPanel/TopRight/ActivityOffset/TopRightFUNCUI/ShowBtn/Show that flips between two rows. Buttons 8 and 9 sit on the first row. If an earlier test left the second row showing, waiting longer never helps, because nothing the test does brings the first row back. The fix has to act on the menu, not just wait on it.

I'll add a small helper, ShowMenu(id), that tries up to four times. Each try waits up to 2 seconds for Menu + id to be found and active, and clicks the Show toggle whenever the wait fails. After the loop it asserts the button is found and active, with JobsE.Errors(m_game) as the message, so a real failure says why. Clicking only after a failed wait means a menu already on the right row is never touched. Allowing several tries covers the case where the first click lands before the menu finishes its transition, or where the toggle needs more than one press to get back to the first row. I don't know the menu's exact cycle, so a small retry bound is safer than assuming one click is enough. I could have asked for a single click to reset the menu, but the menu's state on entry isn't known, and a blind click could just as easily move it away from the first row.

For the hub, the natural home is inside OpenTab, right after the mark is taken and before clicking Menu + "9". Every hub test goes through OpenTab, so the four scattered RunUntil waits for Menu + "9" in the rebate, growth fund, dial and group buy tests become redundant and go away. That also turns the silently ignored wait into a real assertion. The first-recharge test keeps its own flow but replaces its assert-wrapped wait with ShowMenu("8"), since it clicks Menu + "8" directly rather than through OpenTab.

A few edge cases. The button may not exist yet just because the server broadcast hasn't been processed. In that case the first wait fails and I click the toggle even though the row was fine. The later tries should still recover from that, but it is worth watching. The total wait also rises from 5 seconds to a possible 8 over four tries, which is fine. Taking the mark before ShowMenu means any sends triggered by the toggle clicks fall inside the window OpenTab checks for its request. That looks harmless, since OpenTab waits for a specific request string.

To verify, the tests themselves are the check. They should pass both run alone and after a test that leaves the second row visible. Running the suite in different orders, or running the first-recharge test right after a second-row test, would confirm the dependency is gone.